The helper that reads what a UI panel item is showing lives inside PlayTests as an internal static method. MenuAndSaveTests and EndAndItemTests each keep a private wrapper that only forwards to it. That makes two test classes depend on a third test class just to share a utility, and the wrappers are boilerplate. The lookup should sit with the other shared test helpers on Game, next to Start, NewGame and WaitForTaps, so every test class calls it the same way. What it reports (a value, "shown", or null when hidden) must not change.

Today PlayTests.Item finds the named panel with GameObject.Find and takes its UIManagerBase component. It indexes the component by key. If the item's target game object is inactive in the hierarchy, it returns null. If the target is active, it returns "shown" when the item has no name, and otherwise item.Get().ToString(). MenuAndSaveTests and EndAndItemTests each define a private static Item(panel, key) that only calls PlayTests.Item. So a fixture class is acting as a helper library, and it is internal rather than private only so the others can reach it.

This needs fixing because the layout is backwards. The static Game class already holds the cross-test plumbing: Start (which takes sdkSwitch, keepSave and inspector arguments), NewGame and WaitForTaps. Reading a UI item is the same kind of plumbing. Keeping it on PlayTests means any new test class either forwards to it again or reaches into another fixture. That is fragile if PlayTests is ever split or renamed.

I could keep the method on PlayTests and only drop the wrappers, calling PlayTests.Item directly. That removes duplication but leaves the odd dependency between fixtures in place. I could also make a separate utility class. But Game is already where tests go for setup and waiting, so a public static Game.Item fits without adding a new type. I'll move the body exactly as it is, with a short doc comment giving the three outcomes: the value, "shown", or null while hidden.

The body should be carried over unchanged, not cleaned up, because the assertions depend on its precise strings. Some expect tokens such as "3_0", "2_0", "4_14_04_04_0" or "10". One compares against Tools.ParseScoreNumberToBitmap(reward). Another expects a Color's ToString() for price1. Many expect "shown" or null. Using activeInHierarchy rather than activeSelf matters, because items under an inactive parent must read as null. Examples are btn_loadgame before a save exists and reborn before a failed level. GameObject.Find on a missing panel will still throw instead of returning null. The tests seem to rely on that only in the sense that they check the panel itself with GameObject.Find first. I won't change that behaviour.

The other edits are mechanical. I delete the private Item wrappers from MenuAndSaveTests and EndAndItemTests, and delete the internal method from PlayTests. Then every call becomes Game.Item, including those inside tuple assertions such as the pause popup's sound and music pair and the gift popup's notice and gift checks. I should search for any other PlayTests.Item or bare Item call that would stop compiling. The Cells helper in MenuAndSaveTests is unrelated and stays.

No new test is needed, since this is a move with no change in behaviour. The existing suites already pin the helper down in every form: named values, "shown" for nameless items, and null for hidden ones. If all three classes compile and pass with the same expected strings as before, the move kept the semantics.